Project writes are coordinated through several overlapping, differently named mechanisms: a write tracker, scoped task counters, write gates, guards, fix locks and write locks. As a result, busy detection and the shutdown wait can disagree about whether work is in progress. They need one consistent project-work reservation, so that closing the window reliably waits for every write.

In MainWindow the shutdown wait subscribes OnBusySignal to each observed view model's PropertyChanged and to WriteTracker.Released. It also keeps a half-second background poll as a fallback. The finally block unsubscribes everything, because the caller's retry loop subscribes again each round. Elsewhere, ActiveWorkGuard checks ActiveTaskScope.ActiveCount. The view models take ProjectWriteGate, ProjectWriteGuard, ProjectFixLock, ProjectWriteLocks or ActiveWorkGuard.EnterAsync, and each has its own "now writing" call: MarkWriting, MarkInUse, ReleaseCacheForWrite or Lock. When the wait listens to one release event and the guard counts another source, work held through some other path can slip past the window close.

I am folding all of these into one type that offers TryHoldAsync, Activate, RevisionAsync, ActiveCount and Released. That is simpler than bridging each old mechanism's events into the tracker. In this file the Released subscription and unsubscription move to ProjectWorkReservation.Released, and they stay paired so handlers do not stack across retries. A test should confirm that releasing a reservation wakes the wait, and that the handler count does not grow across repeated rounds.